The face-tracking component tests need a dependable way to push a UDP packet at a component and know that it has actually been processed. Today a test sends a datagram and has to guess how many frames to wait. That makes assertions about head position or rotation racy and flaky.

The base test class has a static Send that fires a UTF-8 JSON datagram at 127.0.0.1 on a port, and after that nothing. The receivers probably take packets on a background thread and hand them to Update through a private field named latest. So a test that calls Send and then steps a fixed number of frames has no guarantee that the thread has picked the packet up before the assertion runs. I want a helper that blocks until the packet is really observed. I'll read the receiver's private instance field "latest" by reflection and record its value before sending. Then I wait with Until until the reference changes, and run one more frame so Update consumes it. Reflection means the components don't need a public hook just for tests.

There are caveats. If a component has no such field, GetField returns null and the helper throws, so every tracker type used with it probably needs that field. A malformed datagram won't change latest, which is why the tests use plain Send for that case and then Deliver a valid packet. Tests should check that the positions and rotations after two packets match within a small tolerance.